Stack traces produced by the exception helpers glue the type name straight onto the method name. The result is lines like "Renrivan.SQLLaunchQuery(2 params)", which are hard to read and can't be searched for. Each frame should read "Type.Method(n params)", as in "Renrivan.SQL.LaunchQuery(2 params)".

The frame loop skips frames that come from Exception.cs itself. For every other frame it writes one "├" line with met.DeclaringType.FullName and met.Name, then the parameter count. When file information is there, it adds a second line with file, line and column. Both format strings put {0}{1} next to each other, so the namespace-qualified type runs into the method name. The comment above them even describes that joined output as intended. The fix is a dot between {0} and {1} in both branches, the one with file info and the one without, plus the comment changed to match. I am keeping FullName rather than switching to Name, because the namespace helps when a trace crosses assemblies.

For nested types, FullName uses "+" (Outer+Inner). Those will read "Outer+Inner.Method", which is acceptable. A test should build an exception chain and check that FullDetails contains the dotted caller line for the test method, with the right parameter count. It should also check that CleanStackTrace on a fresh StackTrace starts with that same line. Anything that parses or matches the old joined text probably needs a look.